When a user opens the Accounts list from the Lists menu and then closes the company, there is no automated check that the open list windows go away. A stale list left behind could show data from a company that is no longer open. This behaviour should be covered by a test.

The test class already drives real forms through a UI helper, Ui. Ui.Do marshals work onto the UI thread, and Ui.Child waits for an MDI child of a given type to appear. Existing tests check dialogs such as company editing against NHibernate-backed services. Nothing yet exercises the main menu path into list windows, or what CloseCompany does to MDI children. I want one end-to-end test. It finds the "Lists" item on WorkbenchSingleton.MainForm's MainMenuStrip and clicks its "Accounts" entry, so the real menu wiring is used rather than constructing AccountListForm directly. It then runs CloseCompany and asserts that MainForm.MdiChildren is empty.

Every access to menu items and MdiChildren goes through Ui.Do or Ui.Child to keep it on the UI thread. The Single lookups on menu text will fail loudly if the labels change, and that is acceptable. The test probably depends on a company already being open from earlier setup. That ordering still needs a look.